Saving a meeting's attendance fails when the caller passes back rows it loaded earlier. For example, a screen loads the stored attendance, flips one member to absent and saves the whole set again. SaveAttendanceAsync should accept that: rows that match stored rows are updated in place, new rows are inserted, and live rows that are not given are removed, all in one save. The household lookup comment also wrongly claims that deleted households are matched, and it should describe what actually happens.

Right now SaveAttendanceAsync loads the meeting's live attendance rows into `existing`, then calls RemoveRange on all of them. It then Adds every row from `rows`, forcing MeetingId and OrganizationId first, and saves once. If a caller hands back a row that carries the AttendanceRecordId of a stored row, the context is already tracking that key as Deleted from `existing`. Adding a second instance with the same key cannot work, because one context cannot track two entities with one key. So a plain load, edit and save fails.

My plan is to materialize `rows` once, since I iterate it twice. I remove only the existing rows whose AttendanceRecordId does not appear among the given rows. For each given row, I look up a stored match. If there is none, I Add as before. If there is one, I copy MemberId and Present onto the tracked stored entity and keep orgId on OrganizationId. The stored row already belongs to this meeting because of the query, so MeetingId stays correct. I prefer this to detaching and re-attaching the caller's object, because the stored entity is already tracked and its change tracking gives a clean UPDATE. New rows probably arrive with a default key. That is fine as long as no stored row has that value, which seems likely if keys are generated. Rows already soft-deleted stay untouched, because `existing` excludes them. The single save still makes the operation all-or-nothing.

A test should save two present members, then read the rows back with no tracking and mark one absent. After saving that list again, only the other member should be present, and there should still be exactly two rows.

Separately, the household lookup comment is wrong. The soft-delete filter hides deleted households, so they are not matched, and I'll correct the comment to say so.